The file migration has several faults. When two media files share a name, the renamed copy is stored in the archive, but the database still points to the original name. If an archive entry can never be written, such as a file named "Pictures" followed by "Pictures/photo.jpg", extraction retries forever. Cancelling a zip leaves the partial destination archive on disk. Some failures, such as an unknown file version, are caught silently, so the caller never gets a "-1" failure callback and a half-made output can be left behind. Every migration should either finish cleanly or fail visibly and leave nothing behind.

I start with media renaming. When a target media name is already in `encodeTable`, the loop bumps `number` and builds a new `targetFile` from the base name, `PREFIX`, the number and the extension. Inside that loop it also sets `sourceFile = mediaFileName` and writes `"~\\" + Path.GetFileName(mediaFileName)` into the MediaFile row. The copied file gets the new name, but the row keeps the old one, so two rows end up pointing at the same `photo.jpg`. The row should be written from `Path.GetFileName(targetFile)`. Reassigning `sourceFile` inside the loop is pointless, so I drop it. The new test expects `photo_1.jpg`, so `PREFIX` is probably an underscore. I still need to check that.

Next is the extraction hang. In the `while (retry && !abort)` loop, any exception in the entry handling sets `retry = true` and reopens the `ZipInputStream` from the start. Some entries fail every time, for example a plain file entry "Pictures" followed by "Pictures/photo.jpg", which needs a directory with that name. Then each pass fails at the same spot and the loop only ends if someone aborts. Reopening only helps when a pass got further than the one before it. So I record `extractedFiles.Count + failedFiles.Count` before each pass and set `retry` only if that total has grown. I considered capping the number of retries, but any cap is arbitrary, and progress is the real signal. `badFiles` is still counted, so the failure is still noted.

The abort path in the zipping code calls `File.Delete(DestDataFileName)`. That deletes the working database, not the partly written archive, so the user is left with a broken destination file. It should delete `DestArchive`. The test sets `DestDataFileName` to a real database before aborting. That confirms the destination is removed, and with the fix the database file is no longer the thing deleted.

For silent failures there are two places. One is a bare `catch { }`, and the other adds the message and reports "Migration failed" but does not rethrow. Both stop the exception from reaching whatever runs the thread and sends the final callback. My guess is that the outer runner sends "-1 …" and cleans up the output once the exception reaches it. Rethrowing in both places lets that happen. I still need to check that nothing upstream relies on these methods never throwing. Otherwise a whole migration could be brought down where before it limped on.

The tests should pin down each fix. I extend the media test with a second MediaFile row whose absolute path lives under an `other` folder and also ends in `photo.jpg`. The test asserts that the output holds `photo.jpg` and `photo_1.jpg` with their separate contents, and that the MediaFile rows read `~\photo.jpg` and `~\photo_1.jpg`.

For errors, a Mac database with FileVersion "Mac9", migrated MacToWin, must end with "-1 Unknown file version: Mac9" and leave no `Odd.zip`. A `Zipper` with `abort` set, run through the zipping task and then `Cleanup`, must leave no `Cancelled.ftmd`. The hang test runs unzipping on its own thread and waits on `Join(10000)`. It then sets `abort` anyway, so a failure cannot hang the suite. It asserts that the thread ended and that the last callback is "100 Ready". I rename `ErrorsStopTheMigration` to cover cancel as well.